In a batch estimation run, each project's text report gets the log messages of every project run earlier in the same batch, not just its own. A later project's report ends up full of another project's lines, such as "Computing <other project>". Each report should hold only its own project's log.

In FormBatchEstimation, strbLog is one StringBuilder that lives as long as the form. AddMessage appends to it, and SetFinalReport writes all of it into the report of the project that just finished. Nothing clears it between items in the batch loop, so each report carries the logs of all the projects before it. The simplest fix is to empty strbLog (setting its Length to 0) at the point where an item is marked "Running" and iCurrentRunningItem is set, just before EstimateProject is called. That way the builder holds only the current project's messages when its report is written. I'd rather do that than make a new builder per project, because the field is probably used by the callbacks as it is. I'll also update the doc comment to match.

For the test, I'm adding a third project after the broken one. Its report should include "Computing" plus its own file name, and it should not include the first project's "Computing" line. The reset happens before the failed item's run too, so the broken project's messages also have to stay out of that third report.